The btp_IsAssignable exports have no exception handling. If GenericMarshaler.ToNotNullInstance throws, the exception escapes, and for an UnmanagedCallersOnly entry point that means crossing into native code. These exports should catch such failures, report them through the usual host channel and return -1, as their sibling exports already do.

Today btp_IsAssignable for GraphThrottlingException just returns 1 or 0 from an `is` test on GenericMarshaler.ToNotNullInstance(iarg_0), with nothing around it. The method is marked UnmanagedCallersOnly, so an exception thrown while unwrapping a bad or null handle cannot be caught by the native caller and probably takes the process down. The nearby exports already use a try block with two handlers. One catches PyInterruptContextException and returns -1 without reporting. The other catches any other Exception, passes it to ExchangeHost.ReportException and returns -1. I'll follow that pattern instead of inventing a new error code or returning 0. Returning 0 would make "not assignable" and "failed" look the same.

The same gap exists in many generated wrappers: NotificationStatus, ModifiedProperty, LoginType, UserRole, MsgSaveOptions, MailSensitivity and others. All of them need the same treatment, and their doc comments should now say a failure is reported and returns -1. Tests should check three things: an invalid handle yields -1 and a reported exception, an interrupt yields -1 with nothing reported, and valid handles still give 1 or 0.